In GetUnitDeptCodeTreeSelectListAsync, the response from the "Tree" request is held in a variable named `list`, even though it is a request result with a success flag and a data payload, not a list. This misleads readers. Rename it for clarity without changing behaviour.

Right now the method posts to "Tree" with the unit number and stores the response in `list`. It then checks `list.success` and calls `list.DataAs<List<UnitDeptCodeDTO>>()`. The name suggests a collection, but the actual list is `depts`, which is pulled out of that response. Someone skimming could think `list` is the department list and read the null and count checks wrongly. I'll call the variable `result`, since it describes a response wrapper that carries `success` and the payload.

This is a local rename only. The endpoint, the anonymous payload, the success check and the rule of returning null when `depts` is null or empty all stay the same. Because the variable never leaves the method, no other code needs to change. Any existing tests of this method, probably covering a failed request, an empty list and a populated list, should pass unchanged. No new test is needed.